When two SD card entries share the same triple, or two available items share a registered application's ApplicationId, the presenter throws instead of proceeding. A common trigger is an online copy and a local same-major copy that differ in version. Duplicates should be handled gracefully. SD card lookups should behave like the USB and online ones, and every matching available item should get the registered application.

In the install-selection branch, the SD card lookup uses SingleOrDefault on matchingInstalls. Two \SDMemory entries with the same triple therefore throw. The USB and online branches already take the first match, and the existing comment admits the inconsistency. Switching the SD card lookup to FirstOrDefault keeps the SD > USB > online priority, since the null check that follows is unchanged. It also makes all three branches consistent. I'll rewrite the comment to say each branch takes the first match.

The registered-applications handler has the same problem. SingleOrDefault over listAvailableCabItems throws when an online and a local same-major copy share an ApplicationId. Taking only the first match would avoid the exception but leave the other copy without its VehicleApplication. Instead I'll loop over every matching item and assign the application to each. I'll materialize the filter with ToList before iterating, because the body mutates VehicleApplication and invokes onto the UI thread. The existing per-match Invoke now runs once per matching item, which seems acceptable but is worth a look. Tests should cover two SD entries with the same triple (no exception, an SD copy chosen) and two cab items with the same ApplicationId (both receive the application).